The categorization file interceptor spells out the fully qualified Microsoft.Extensions.Logging.ILogger type for its logger field and constructor parameter. That is noisy and out of step with the rest of the codebase. It should use the short ILogger form, with no change in behaviour.

Today CategorizationFileInterceptor declares _logger and its constructor parameter as Microsoft.Extensions.Logging.ILogger<CategorizationFileInterceptor>. This is only verbosity. The injected type is the same either way. NodeEntityCategorizer has the same mix: its constructor already takes ILogger<NodeEntityCategorizer> unqualified, but its field is still fully qualified. So I am tidying both to the short name.

The one thing to check is that ILogger resolves to Microsoft.Extensions.Logging in this file. If another ILogger is imported, for example from a different logging library, the short name would be ambiguous or bind to the wrong type. I still need to look at the file's using directives and add the Microsoft.Extensions.Logging import if it is missing. DI registration is unaffected, because the closed generic type stays the same. No new test is needed beyond a build and the existing tests that construct the interceptor with a logger.